The update check should read a JSON update manifest from an address set in the app config, limited to the user's release or beta channel. The version label in the settings/about area has to follow that result. It shows the update dot and a tooltip with the offered version when the manifest offers a newer build, and the usual "latest" tooltip otherwise. If no manifest address is set, the app should behave as if no update exists.

Right now this panel calls `IsUpdateAvailable()` and `GetDisplayVersion()` on `UpdateManager.CurrentPackage`. The new `UpdatePackage` drops those methods. It has a read-only `HasUpdate` property, set once by `CheckForUpdateAsync`, and a `Version` property. `Version` returns the manifest's trimmed version, or the running version when no manifest was read. So in this file I only switch to those two properties. I keep the `== true` comparison, because `CurrentPackage` is null until the first check runs, and a missing package still has to read as "no update". For the tooltips I pass `Version` into the same localized format strings as before, so the message texts stay the same.

Other code still has to move with this. `App` uses `check.HasUpdate` as a property and `check.Version` in the update dialog. The tray item and `BeforeInstallHook` now go through `UpdateManager2.UpdateAsync`. A test should check that the dot and the "new version" tooltip appear only when `HasUpdate` is true. It should also cover the case with no manifest: no dot, the "latest" tooltip, and no exception.